The sign piece's prefab name, "BeedleBeetleSign", is typed out as a raw string in several places, including the in-game smoke test script and the route-handling code. Other prefab and key names are also repeated as literals even though named values for them exist. A rename or typo in one copy can quietly break lookups. Every place should read the name from one shared source so they cannot drift apart.

Right now the test script hard-codes "BeedleBeetleSign" twice. It appears once in the list of prefabs it reports as registered and once when it fetches the piece to place near the player. Elsewhere the route check compares the sign ZDO's prefab hash against "BeedleBeetleSign".GetStableHashCode(). The merchant and progress ZDOs are created with the literals "TravelingMerchantNPC" and "TravelingMerchantProgress", even though Plugin.Merchant and Plugin.Record are already used for lookups in the test script. The harvest counter key "tm.harvest.count." and the 2.4f return-delay default are also repeated by hand. If any of these copies fell out of step with the registration, prefab lookups would return null and hash comparisons would silently fail.

I plan to give the sign a name constant on BeetleSign, mirroring MerchantStaff.Name. I'll swap every literal for the shared constant: Plugin.Merchant, Plugin.Record, MerchantEconomy.CountPrefix, and MerchantVisit.FarewellSeconds for the delay. That means those constants have to exist with exactly the old values, or saved worlds will stop matching their existing ZDO hashes. I'll need to check that first. The test should keep confirming that the sign prefab is registered, can be placed, and that Beedle still reaches "SeatedIdle" within the wait.